On Mono, a diary note with Japanese (or any non-ASCII) text does not come back as written. After 登録, reopening the day shows the note garbled, often with an extra blank line and stray characters at the end. This also affects notes already saved, not just new ones. The current test avoids the problem by comparing stored RTF instead of what the user sees. The goal is simple: a note of mixed Japanese and English over several lines should reopen exactly as typed, and older notes should display correctly too.

Today 登録 stores `.rtfData.Rtf` directly in `wDiary.Note`, after checking its length against `DrNoteLen`. Opening a day assigns `Diary.Note` back to `.rtfData.Rtf`. On .NET that round-trips. On Mono it fails in three ways. Mono writes a character from U+0080 up as \' followed by two to four hex digits, but reads only two back. It also reads a closing \par as one more line. And it treats the record's padding after the final } as text. `DayIsWrittenReadBackAndDeleted` only reads the record through `GetDiaryData` and compares raw RTF, so it passes while the user sees garbage.

I'll handle this in the form, at the two points where RTF crosses between the box and the record. A private helper does nothing unless `Mono.Runtime` is present, so .NET behaviour stays as it is.

On write, I rewrite each \' escape as \uN?, which both Mono and .NET read. I can't know how many hex digits belong to an escape: "2本" or similar text could run hex-looking characters into it. So I take the actual code points from the box's text, in order, for characters above 127. I use each one's hex length to split off any trailing digits, which are put back as literal text. Codes above 7FFF must be written negative, as RTF requires.

On read there is no text to guide me. I convert only four-digit escapes, leave two-digit ones alone since Mono reads those correctly, and strip a trailing \par plus the padding after the final }. An escaped backslash has to be matched and passed through, so that a literal backslash followed by an apostrophe isn't mistaken for an escape.

Other options exist. Storing plain text instead of RTF would lose formatting and change the record format. Fixing only the read side would keep writing escapes that Mono can't read. The read-side fix is still needed because notes already stored as Mono's own RTF must open correctly.

One consequence: a wide character now costs more RTF characters (\uN? rather than \' with hex). The length limit is applied to the converted markup, so a note near the limit fits less than before. The over-length test's comment needs to say eight RTF characters each instead of six. Its 5400 characters should still exceed the limit, but that test is worth rerunning.

For tests, I'll rewrite the round-trip test to reopen the form after 登録 and capture three things. The first is `lblDate.Text` as 2024年03月15日. The second is the trimmed title. The third is `rtfData.Text`, which must equal a two-line note of Japanese and English separated by vbLf, with no extra line. The delete, はい and 中止 steps stay the same. A second test writes a note as `New RichTextBox`'s own `.Rtf` through `GetNewDiaryData` and `PutDiaryData`, as 登録 used to store it. It then opens the day and expects exactly the same text back. That pins down the read-side repair for existing records.